The chart, table, formula-cell and data-label code in FlexCel.XlsAdapter passes a names/context object typed as DtoType. That type does not describe what the object is: the workbook's cell list. It is threaded through many signatures, so the mismatch confuses readers and callers. Every signature that carries it should take TCellList, consistently across the adapter, so the parameter's type states what it actually holds.

In this file, Singularize, the virtual GetConstructor and PseudoClass all take a DtoType parameter, usually named names. Nothing here uses it except to pass it on. PseudoClass hands it to OptionalNode.CtorsCache when the formula is not null, and Singularize probably passes it down to its helpers. The type is the only thing that needs to change. The parameter names and the logic stay as they are, so I will only change these signatures to TCellList. There is no adapter layer, and no overload keeps DtoType next to the new type. Keeping two overloads would only spread the confusion.

GetConstructor is virtual, so the overrides must change in the same step, including the error-bar series override that calls base.GetConstructor. So must the base method that Singularize overrides, and every other place that passes the value along. That covers the XlsBaseChart MonthMap field and constructor, XlsxChart, the data-label, axis, table and formula-cell methods, and other files. CtorsCache's own parameter type still needs a look to be sure it accepts TCellList. Because no logic changes, the check is that the project compiles and the existing chart and formula tests still pass.